The subscribe and unsubscribe code in CombatStatusDisplayText checks player and enemy with explicit (bool) casts before touching OnTakeHit. The casts are noisy and unidiomatic for Unity objects. I want plain, conventional null checks there, with behaviour left exactly as it is.

Right now the setup method assigns playerOne and playerTwo to player and enemy. It subscribes HandlePlayerOnTakeHit to OnTakeHit on each one that casts to true. The teardown path does the matching unsubscribes, but only when registered is set. The (bool) casts probably lean on the implicit bool conversion that Unity objects provide, which treats destroyed objects as false. Writing if (player) calls that same conversion, so the meaning does not change. That includes the destroyed-but-not-null case, which is why I keep the implicit form and avoid rewriting it as != null or ?.. Those could behave differently for destroyed components.

This touches only these four conditions. The event wiring and the registered guard stay as they are. A test should confirm that a hit on either fighter still reaches the handler, and that a missing or destroyed fighter is still skipped in both paths without throwing.